In the time-tracking view model, the field that holds the user's weekly working-hours setting is called `toDo`, and the local variable that holds the most recent time log is called `LatestInTime` in both the timer method and the check-out method. These names don't say what the values are. `LatestInTime` looks like a timestamp but is actually a whole `TimeLog`. That makes the weekly-progress and check-out code harder to follow and easier to misuse. The names should describe what they hold, with no change in behaviour.

The view model loads the configured weekly hours from SecureStorage under the key "workingHours" into a string field named `toDo`. It then uses that string in several places. It is divided by 5 and multiplied by 60 to get `avgForWeek`. It is parsed and multiplied by 60 to get the weekly target in minutes, which feeds the completed percentage, the remaining hours and `totalWeekInMinutes` in `TotalTimer`. Nothing about "to do" describes the value. A reader has to trace it back to the storage key to learn it is the weekly working-hours figure.

`TotalTimer` and the check-out method each fetch `App.Database.GetLastTimeLog()` into a local called `LatestInTime`. The name reads like a DateTime, yet the code then reaches into `.InTime` and, in check-out, sets `.OutTime` and passes the object to `UpdateTimeLog`. So it is the whole last `TimeLog` record. Expressions like `LatestInTime.InTime` read awkwardly and suggest the wrong type. The PascalCase also breaks the camelCase used for the other locals in these methods.

I'll rename the field to `workingHours`, matching the SecureStorage key so the link is obvious. I'll rename the two locals to `lastTimeLog`, matching `GetLastTimeLog`. I considered a name like `weeklyTargetHours`, but keeping it aligned with the storage key is simpler and matches how the setting is probably named elsewhere. I also considered parsing the string into a double once and storing that. That would change behaviour, because `Convert.ToDouble` and `double.Parse` treat null differently, and it goes beyond a rename. I'll leave it for a separate change.

Every use of the field has to be updated: the assignment in the load method, the `avgForWeek` calculation, the `completed` percentage, the remaining-time `TimeSpan`, and `totalWeekInMinutes` in `TotalTimer`. The field is private, so nothing outside the class can reference it. I still want a quick search to confirm no binding or reflection uses the name `toDo`, which is unlikely for a private field. The locals are method-scoped, so renaming them only touches their own method bodies: the `InTime` formatting and the subtraction in the timer loop, and the subtraction, `OutTime` assignment and update call in check-out.

The edge cases stay exactly as they are. If "workingHours" was never stored, `Convert.ToDouble(null)` yields 0 while the later `double.Parse(null)` calls throw. A stored value of zero still divides by zero in the completed percentage. A null result from `GetLastTimeLog` still fails on the `.InTime` access. The rename leaves all of this as it is. Any fix is a separate decision.

Since behaviour is meant to be identical, a test should pin down the observable outputs rather than the names. With a stored working-hours value and some logged minutes, `TotalInthisWeek`, `RemainingHours` and the completed/pending chart entries should match what they produced before. Checking out should still write `OutTime` onto the last log and set `TotalTime` to the elapsed hours and minutes. A clean build confirms no stale reference to `toDo` or `LatestInTime` remains.